The page code under GalvoRa.Pages is hard to read because of vague and misspelled names. The edit page keeps the rebuilt site in a field called `site2`. The panels that hold the field rows are spelled "panle" on several pages. The favourite star strings in the detail page are named `nF` and `yF`, which say nothing about what they hold. Anyone reading or changing these pages has to work out what each name means. I'd like these renamed to clear, correctly spelled names, with no change to what any page does.

In the edit page, `save()` builds a fresh `Site` in the field `site2`. It fills that site from `getElementList()`, which walks the children of `panleElement`. Keys that match the localized notes "t9", "t10", "login", "pass" and "t11" go to the named properties, and anything else goes to `OtherFields`. It copies `IsFavorite` from the original, swaps the original for the new site in `mw.siteManager.Sites`, and saves through `SiteStream.Save`. `btnDoneClick` then moves to `NewDetail` with that site, and `btnApplyClick` reopens `Edit` with it. Nothing here is broken. The problem is only the names: `site2` doesn't say it is the edited copy, and "panle" is a typo that got copied into every page with a field panel.

I'll rename `site2` to `editedSite`, since it is the result of the edit and sits next to the untouched `site`. The panel becomes `panelElement` here and `panelFields` in the add page and the detail page. In the detail page, `nF` and `yF` become `notFavoriteMark` and `favoriteMark`, so the favourite-toggle branches read plainly. I'm keeping the rename purely mechanical and not changing the logic at the same time, so any bug found later can't be blamed on this cleanup.

The panel names are the fragile part. `panleElement` and `panleFields` are probably `x:Name` values in each page's markup, and the code-behind fields come from those. So the markup has to be renamed together with the code. If the two drift apart, the build fails, or a stray reference points at something that no longer exists. I need to find every use across the pages, including helpers like `removePanelChild(panleFields.Children)` and the label click handler that removes children. Other pages may use the same misspelling, and those still need checking. `site2` and the mark strings are private to their classes, so they only need to match inside their own files.

The main check is that the project builds cleanly with no leftover "panle" anywhere. After that, I'll check by hand that behaviour is the same. Saving from the edit page should replace the site and land on the detail view for Done, or reopen the editor for Apply. Adding and removing extra fields should still update their panels. The favourite toggle should still switch between the hollow and filled star and refresh the tray.